Importing an Excel file (.xls or .xlsx) does not work when the program runs on Mono. The reader tries only the Jet and ACE OLE DB providers, and Mono has neither. Mono also does not implement OleDb at all, so even creating a connection object leads to a failure later, when that object is finalized. On Mono the import should still read the file's first sheet. The result should match what the OLE DB path gives elsewhere: every row is kept, there is no header row, and values come back as text. Windows behaviour should stay as it is.

Today the method builds a list of connection strings, first Jet 4.0 with Excel 8.0 and then ACE 12.0 with Excel 12.0, both with HDR=No and IMEX=1. It tries each one through GetDataSet and stops at the first that works. On Mono none of them can work. Worse, constructing an OleDbConnection is harmful in itself, because it throws when finalized. So skipping the loop after a failed attempt is not enough. I have to avoid the attempts entirely. When Type.GetType("Mono.Runtime") is not null I clear the list, so no OleDb object is ever created, and dtResult stays null.

Whenever dtResult is still null I fall back to a reader built on ExcelDataReader's ExcelReaderFactory.CreateReader. The factory handles both .xls and .xlsx, so I don't need to branch on the file extension. The fallback also catches the Windows case where neither provider is installed. I open the file read-only with FileShare.ReadWrite so that a workbook already open elsewhere can still be read. To match HDR=No, every row goes into the table, including the first. Columns are named F1, F2 and so on, the same way OLE DB names them without headers. Rows can differ in FieldCount, so I add columns as wider rows appear. To match IMEX=1, each value is stored with ToString(), and null becomes DBNull. Afterwards I run RemoveNullRows, as the OLE DB path presumably does. On any exception the method returns null with the existing OperFileError message, so callers see the same failure shape as before.

The project needs a reference to ExcelDataReader, and probably its codepage support for old .xls files on Mono; that still needs checking. A test should pin down a few things. Row one of the sheet must come back as data. Column names must be F-numbered. Numeric cells must arrive as strings. Blank rows must be dropped. And on Mono, no OleDbConnection may be constructed.